Copying a joint in the editor can lose its limit range. When the source has a range such as low -60 and high -10, the copy does not end up with the same limits. Copying any valid range should reproduce it exactly, because copies should match their originals.

Right now Clone copies High_Value after the high hardness and restitution settings, then the low hardness and restitution settings, then Low_Value. The High_Value setter rejects a value below the target's current low, and the Low_Value setter rejects one above the target's current high. The existing comment already admits that some ranges get refused. Take a range that sits wholly below the target's current low, like -60 to -10 against a default low that is probably 0. Setting high to -10 fails there. Low then becomes -60, but high keeps its old value.

I could relax the setters' checks, or pick the copy order based on the values. Simpler is to set High_Value once more after Low_Value. Whichever setter refuses the first time succeeds on the second try, and the setters themselves stay strict. A range above the old high already works with high first. The sibling joint's Clone gets the same extra line, and its summary gets updated. A test should copy a joint with both limits negative and check that both values survive.